When copying content to the clipboard as HTML, the header offsets (StartFragment, EndFragment, EndHTML) come out wrong whenever the text contains non-ASCII characters. Target applications then cut the fragment at the wrong place or mangle it. Separately, markdown table cells still break across lines when a value contains Windows (\r\n) or bare \r line endings. Both outputs should be correct for any input text.

The HTML clipboard header is built from character counts. startFragment adds StartHtmlMarker.Length and StartFragment.Length to the header length. endFragment adds fragment.Length, and endHtml adds htmlContent.Length. The clipboard HTML format treats these offsets as byte positions in the UTF-8 payload, so any accented letter, CJK character or emoji pushes the real positions past the computed ones. I'll use UTF8.GetByteCount on the marker strings, the fragment and htmlContent. The header itself is pure ASCII with fixed-width numbers, so headerLength already equals its byte count and can stay as it is. For ASCII input nothing changes, and the worked example in the comment (137/145/153) still holds. A test should use a fragment with multibyte characters and check that slicing the UTF-8 bytes at StartFragment and EndFragment gives back exactly the fragment.

The cell escaper only replaces "\n" with <br/>. A CRLF value ends up with a stray \r before each break, and a bare \r is left untouched, which can still split the row. I'll normalise \r\n to \n first and then lone \r to \n, in that order, so CRLF yields a single <br/> rather than two. Tests should cover CRLF, bare CR, mixed endings, and pipes alongside them.